Generic signatures whose type parameters have generic bounds, such as T extends Comparable<T>, are cut short when parsed. Parsing stops at the first closing bracket, so later type parameters are dropped or garbled. A second problem is that the constructor here stores the name in m_name2 instead of the separate name2 value it receives. The parsed generics and both names should be recorded correctly.

In both places that parse a signature here, I find the first '<' with IndexOf and the end of the type-parameter block with IndexOf(">"). For a signature like <T:Ljava/lang/Comparable<TT;>;U:Ljava/lang/Object;>, the first '>' closes the nested bound. The Substring then keeps only the start of T's bound and loses U completely. Separately, the constructor assigns name to m_name2 and ignores the name2 argument. A comment even records that, but nothing appears to justify it, so I'll assign name2 and drop the comment.

A plain LastIndexOf(">") is tempting but wrong, because the method or class signature that follows the parameters can contain its own generic brackets. A depth counter that returns where depth first drops back to zero finds the matching '>'. I'll put it on SignatureBuilder as typeParametersEnd so this file and the other parser share it. It returns -1 when the brackets are unbalanced, and the existing lastBracket > 0 guard already handles that. Tests should cover a bounded multi-parameter signature and check that m_name2 holds name2.